Several name template lookup and count methods put their result into a throwaway local variable and then return it on the next line, and one of them has stray indentation. This is noise in small accessors. The methods should read as direct returns, with behaviour unchanged.

GetNameTemplateByGuid and GetNameTemplateByName each run _nametemplates.Find, store the result in a local nametemplate, and return it. GetNameTemplateByGuid matches on Id. GetNameTemplateByName does a case-insensitive invariant String.Compare. GetNameTemplateCount copies NameTemplates.Count into cnt before returning it. None of these locals is used for anything else, so I can return each expression directly. In the class that wraps these, AddNameTemplate and Delete have the same pattern, and I'll tidy them the same way so the two classes stay consistent.

I'm not going to go further, for example by turning these into expression-bodied members or changing the comparison. That would widen a cleanup into a style or behaviour change. Find still returns null when nothing matches, and the name match still ignores case, so callers see exactly what they saw before. Existing tests for lookup by Guid and by name, including a mixed-case name and a missing name returning null, should keep passing unchanged.